Pausing the game, or running it at any game speed scale other than 1, corrupts the player's keyboard-driven speed. The speed the ship carries from frame to frame should stay unscaled, so that momentum survives a pause or slowdown intact. The game speed setting should only change how far the ship moves each frame.

Right now the speed helper clamps `speed` to the range from `-topSpeed` to `topSpeed` and then returns it multiplied by `GameState.Instance.gameSpeedScaler`. That result is probably stored back into `_speedX` and `_speedY` and used as the starting point for the next frame's acceleration. If so, the scaler gets applied over and over. At a scale of 0 (the pause test asserts this value while paused), the stored speed becomes zero, so the ship loses all momentum when play resumes. At a fractional scale, speed shrinks each frame instead of holding steady. It also means the `topSpeed` clamp acts on a value that has already been scaled.

My fix is to keep speed as a pure game-state quantity and apply the scaler only when turning speed into displacement. I read the scaler once into a local in the update and multiply `_speedX` and `_speedY` by it when building the new position. I keep the existing guard that skips the position write when both speeds are zero. With this, pausing leaves the stored speed untouched and only stops the movement. Other callers that might rely on the helper returning a scaled value still need a look. A test should check that the ship does not move while paused and that it keeps its prior speed after resuming.